When a shared run ends, the game-over screen's High Scores tab should be able to show the online table. Its Global view should open on the page that holds the score just posted, with that row highlighted. If the server refuses the post, it should show the failure notice instead of an entry for the player.

The menu scene builds its scores page inline in ScoresPage: Personal and Global buttons, row titles, rows and the rest. The game scene has its own At and IconButton helpers for laying out the heads-up display, pause panel and game-over panel. The game-over panel already has a High Scores tab, but the Global table it needs is probably not wired up the way the menu's is. Copying the menu code into the game scene would give two versions of the table that drift apart. So I am moving At, IconButton and a single score-table builder into the shared builder, and both scenes will call it with their own Personal and Global callbacks.

The tests must pin down three things. First, a finished shared run really posts its score: page 1 from another player's view contains a score of 10. Second, after twelve other scores are posted, clicking Global on the game-over screen opens the page around the player's rank, with the rank, heading and score shown in bold. Third, a server that refuses the post leads to LoadingFailed and no player row.